In the 3D base plate preview, a standoff with a grout pad draws two base plate meshes. One is extruded from the grout pad section and one from the normal plate geometry, so they overlap. This shows up as z-fighting or a plate shaped like the grout pad. The preview should show one base plate, built from the normal plate logic, whatever the standoff type.

When the grout pad path runs, the code builds GountPadMesh, places it below the plate, and adds it to ViewportLayout_CBP. Then, in the same block, it extrudes grountPadSection by -BPThickness into BPMesh. It gives that mesh plateMaterial, translates it down by BPThickness if its BoxMin.Z does not match, and adds it to the viewport too. So the plate is drawn from the grout pad outline. For standoff types 2, 4 and 5, the later branch calls RemoveEntityFromViewport(this.BPMesh) and rebuilds BPMesh from a circle of CustomCircularBPSize. For the other types, the grout-pad-shaped plate probably stays on screen alongside whatever the regular plate code draws. That gives overlapping geometry.

The fix is to let the grout pad branch draw only the grout pad. I remove the BPMesh extrusion there, which also makes the RemoveEntityFromViewport call in the circular branch pointless, so I drop it. I considered keeping the removal call as a guard, but nothing earlier would add that mesh any more. I still need to check that the non-circular standoff types build BPMesh elsewhere, so the plate does not disappear entirely. A visual test should check each standoff type with a grout pad and confirm the viewport holds exactly one plate mesh at the expected Z and size.